When the managed-service status query fails, the help window shows the status as unknown and blocks Start. The comment says Stop stays enabled for the owner, but the Stop button ends up disabled. The owner loses the one way to stop the service when its status can't be read. Stop should stay usable in that case.

In HelpForm the background task catches any exception from ManagedClient.Status and substitutes a ManagedStatus with Installed true and Known false. ApplyManagedStatus then shows "status onbekend" and blocks Start. The comment promises Stop remains enabled for the owner, but the fallback never sets Owner, so it stays at its default. Probably ApplyManagedStatus gates Stop on Owner, which would explain why Stop comes out disabled. When the query fails we cannot know who owns the service, so I set Owner to true in the fallback. The service itself still refuses any caller that is not the owner, so offering the button here only gives the real owner a way out. I'll extend the comment to say this.

The test forces Status to throw by writing an unreadable "Updating" value under ManagedConstants.Registry inside the Machine fixture. It then settles the form until managedLabel starts with "Beheerstatus onbekend" or 50 rounds have passed, and asserts that the stop button is enabled.